The "reveal in folder" logic for showing a file selected in Explorer is a private helper inside the main window. It is needed after a mail export and after signing, and likely elsewhere. The window should stop owning this code and use one shared way to reveal exported files, so the behaviour stays the same everywhere.

Today MainWindow has a private static RevealFile. It launches explorer.exe with a /select argument on the quoted path, with UseShellExecute set. It swallows Win32Exception and InvalidOperationException so a failed launch is ignored. It is called in two places: after the mail text goes to the clipboard, with the attachment path, and from AfterSign_Folder, with the signed document's AfterSignPath. Other export paths probably want the same behaviour. Keeping it private to the window makes copies likely, so I am moving the call sites to a shared AfterExport.Reveal, which I expect to live in another file already.

Both call sites switch over directly. The private method goes away, and so does the System.Diagnostics using, since Process was its only user here. I still need to check that AfterExport.Reveal keeps the same contract. It should quote the path, select the file rather than only open the folder, and swallow launch failures so the info dialog after a mail copy still shows. A test, if one is practical, should check that a path with spaces is quoted and that a launch failure does not throw.